Several print-host integration tests each repeat the same block that starts a script under a virtual X display, sets the same environment and collects its output. The duplication makes the tests noisy and easy to let drift apart. The goal is one shared way to run such a script with a timeout and get its combined output, so every test behaves the same.

Right now this test builds a ProcessStartInfo for xvfb-run with a fixed 1280x1024x24 screen and runs the generated script with sh. It sets HOME to a "home" folder under host.Directory and sets MONO_IOMAP to "all". It reads stdout and stderr asynchronously and asserts that WaitForExit(400000) returns true. The other two tests copy the same block almost exactly, with their own timeouts (one keeps 400000, one uses 300000) and different checks on the output. I'll give the host object a RunScript(script, timeout) method that does all of this and returns stdout and stderr together as one string. Then each test only passes its own timeout and asserts on the string it gets back.

Joining the two streams is fine for these tests. Two of them already used output plus error as the failure message, and the third searched the joined text. The one test that checked stdout alone only looks for "Buchungen ab" lines, which probably come from stdout anyway. RunScript still has to fail clearly when the timeout expires, as the old "did not end" assert did. The System.Diagnostics usings become unused in the two test files that have them.